Reading a stamped CFDI fails for some invoices. In version 3.2 files the subtotal attribute is spelled `subTotal`, so the reader does not find it. In both versions, any invoice without a serie, folio or descuento attribute breaks the read. Those attributes are optional. The reader should return the subtotal correctly for both versions and treat a missing serie, folio or descuento as empty rather than failing.

The reader walks the comprobante nodes and takes attributes in one of two branches. The first uses lowercase names (`noCertificado`, `total`, `serie`) and matches the 3.2 files. The other uses capitalized names for 3.3. In the lowercase branch, SubTotal is looked up as "SubTotal". XML attribute names are case-sensitive, so that lookup returns null, and `.Value` throws. Separately, `serie`/`Serie`, `folio`/`Folio` and `descuento`/`Descuento` are optional in the schema, so any invoice that omits them hits the same null dereference.

The fix is to read the subtotal as "subTotal" in the 3.2 branch. For the three optional attributes, use a null-conditional lookup that falls back to an empty string in both branches. I keep the hard `.Value` for required attributes such as total, certificado and SubTotal, so a malformed file still surfaces. I do not hide it behind empty defaults. One point still needs a look: callers that parse Descuento as a number may now receive "" instead of the exception they got before. Tests should assert SubTotal "100.00" for both the 3.3 and 3.2 sample files. Ideally they should also load a file lacking serie, folio and descuento.